The oral exam overview writes protocol entries whose values no longer match the protocol vocabulary the rest of the app uses. When an oral exam audio file starts or stops playing, the entry is tagged with oral-specific play states and a page-named module instead of the shared start/stop states and the oral module. Oral protocol entries should use the same state and module values as other exam types, so the protocols stay consistent and can be compared across modules.

Right now the playback start path, after starting the completion timer, calls CreateAndSaveProtocolEntry with ProtocolState.PlayOralExam. The stop path resets ElapsedTime to 0 and then passes ProtocolState.PlayOralExamStop. The entry builder sets ExamModule to Context.Enums.Module.OralExamFileSelectionPage, which names a page and not an exam module. The listening comprehension tab is moving to the shared names Start, Stop, Pause and Continue and to Module.Listening, so the oral code should use the same values. I'll switch to ProtocolState.Start and ProtocolState.Stop and to Module.Oral. I'll keep the order unchanged: the timer starts first, so the protocol entry is still written last. I could add oral-specific aliases to the enum instead, but that would keep two names for the same event, and anything that reads protocols would have to handle both.

The using for MELSARIX.ExamApp.Mobile.Services looks unused here, so I'll drop it. It still needs a build to confirm nothing in the file depends on it. I also need to check whether the old enum members are referenced anywhere else, and whether any server mapping or stored protocol data expects the old integer values. That matters if the enum order changes. A test should check that starting and stopping oral playback saves one protocol entry each, with Start and Stop states, the Oral module, and the file's ExamID and Filename.